Round block obstacles (the double and the single variants) freeze for good once the game is paused. After unpausing, the blocks never appear or disappear again. They should pick up their animation cycle as soon as play resumes, so these obstacles keep working after a pause.

In BloquesRedondosDoble, the update check calls PararAnimacion whenever the condition holds, including when PlayerController reports DevuelvePausado. PararAnimacion only calls StopAllCoroutines. Nothing ever starts AnimacionBloques again, so once a pause has happened the block cycle stays dead. I'll have PararAnimacion record that it stopped things. Then, on the first frame the stop condition no longer holds, I clear that record and start AnimacionBloques again. The record matters because this check runs every frame. Without it I would start a new coroutine each frame while unpaused and pile up overlapping cycles. Keeping the stop and resume together in the same if/else chain keeps both decisions in one place. The counter and cambio state are probably left as they were when stopped, so I'll check that restarting the coroutine from the top looks right rather than glitching mid-cycle.

BloquesRedondosIndividual has the same structure and the same bug, so it gets the identical treatment. A test should pause and unpause and confirm that blocks cycle again afterwards. It should also check that exactly one AnimacionBloques runs, even across repeated pauses.